After the engine is reset around the local player, the balance display stops following that player's item changes and goes stale. It should keep updating after any number of resets, as it does after construction, so the shown balance stays accurate.

The constructor registers the engine as a listener on Env.GetMe() so that the balance display follows the local player's items. Both the constructor comment and the summary on reset() say that reset removes this listener. Nothing in reset() registers it again: after init(...), gamePanel.updateCard() and gamePanelParty.reset(), the engine no longer hears about item changes, so the balance display freezes. The fix is to call Env.GetMe().addListener(this) as the last step of reset(), after the panels are rebuilt. That way the first notification reaches a fully initialised engine. Both comments also need to say the listener is registered again.

Before relying on this, I still need to find where the listener is actually removed during reset. If it turns out nothing removes it, the new call would register the engine twice. In that case I must check whether addListener ignores duplicates. A test should reset the engine one or more times, change an item on the local player, and check that the balance updates exactly once per change.